The Brand table in our typed lab dataset only carries an id, a name and two logo references. There is nowhere to keep a brand's contact e-mail address or the site where its products are ordered. Code that works with brands therefore cannot read or set these values through the strongly typed row, and has to guess column names or keep the data elsewhere. I'd like the Brand table and its rows to expose an e-mail address and an order site as text. Both should be optional, so brands that lack them keep working.

The typed dataset's Brand table builds its columns in its init routine: idBrand, Name, LogoLarge and LogoSmall. It also re-binds its column fields from base.Columns by name when the table is reinitialised. Each column has a public accessor on the table, and each typed row property reads and writes through that accessor. No column exists for a contact e-mail or an order site, so the dataset cannot hold either value. That gap is the whole need.

I'll follow the pattern every other column uses. Each new column gets a private DataColumn field and a public column property with the DebuggerNonUserCode attribute. The new fields also get looked up by name in the column-binding routine and constructed and added in the init routine. The names are EMail and OrderSite, and both are typed as string. Adding loose columns at runtime, or reading them through row indexers with string keys, would work. It would also bypass the typed surface that the rest of the code relies on and leave the dataset schema out of step with the class. Keeping the generated shape is the only way it stays consistent.

Edge cases centre on nulls. I leave AllowDBNull at its default for both columns; only idBrand is set non-nullable. Existing brands and any loader that doesn't supply the fields stay valid. The row getters cast the stored value to string and wrap an InvalidCastException in a StrongTypingException that says the column is DBNull, matching the other nullable columns. That means callers reading a brand without an e-mail will get an exception. They probably need IsEMailNull / SetEMailNull style helpers, like the other nullable columns likely have, so that part of the row class needs a look. The column order also matters for anything that reads by position or fills via a table adapter. Appending at the end leaves the existing ordinal positions unchanged.

Beyond this class, the dataset's schema definition should gain the same two elements so the designer doesn't drop them on regeneration. Any adapter or SQL that fills Brand probably needs its select and update statements extended. The backing store needs matching columns. Any XML or serialized Brand data should tolerate their absence. I should also check the typed AddBrandRow overload, if one exists, since its parameter list may be expected to include the new columns.

A test should pin down four things. Both columns exist with type string and allow nulls. A row round-trips values through EMail and OrderSite. Reading either on a row where it was never set raises StrongTypingException, not a raw cast error. After the table is cloned or rebuilt from a schema, EMailColumn and OrderSiteColumn are bound to the same-named columns, not left null.